The scene resource cache only matches nodes by path. Loading a path as one type and then as another hands back the first node, so asking for a prefab at a path already loaded as an audio clip returns the clip. Materials also can't be loaded as their own resource type. Freeing a prefab node calls Resources.UnloadAsset, which doesn't accept GameObjects. Different asset types at one path should stay separate, materials should load correctly, and prefab nodes should free cleanly.

Today GetOrLoadResource<T> walks mResourcesNodes and returns the first node whose Path equals the requested path, whatever T is. The node's constructor maps TextAsset, GameObject and AudioClip to a resource type and leaves everything else at the default, so a Material request gets the default type and probably never loads as a material. Free passes mResourceObject straight to Resources.UnloadAsset, which doesn't accept GameObjects, so freeing a prefab node doesn't work. I'll make the cache match on both path and type by also checking that the node is an NSceneResourceNode<T>. That is simpler than keying the list by a path-plus-type pair, and it keeps the existing linear scan. The comment on GetOrLoadResource needs to say this too.

For materials I'll add a TP_Material constant, set EnumNResource.Material in the constructor, and add a load branch using Resources.Load(path, TP_Material). EnumNResource still needs a look to make sure a Material member exists. In Free, prefab nodes should skip UnloadAsset and only null the reference, leaving the release to Resources.UnloadUnusedAssets. In the test I'll load "sounds/Click" as a sound and then as a prefab and expect a result named "Click". I'll load "materials/Glow" through a fresh NSceneResourceGroup for NEnumScenes.Test and assert the result is a Material named "Glow" and that DestroyImmediatly is false.